The chart metadata names the indices that pick the X and Y intercept and slope with the terse names `iX` and `iY`. Every renderer that works out exact axis crossing positions (mosaic, contour, histogram, general plot types and reporting charts) indexes `Intercept` and `Slope` through these names. Readers have to guess which axis each one means and whether it is a loop counter. The indices should get self-describing names, used the same way in every renderer. Chart output must not change at all: each axis must land exactly where it does today.

At the end of the mosaic layout routine, `AxisExactLoc` is filled for all four sides through `ChartRenderer2.ResolveAxisOffset`. Each call passes the axis's `CrossesAxis`, `ScaleOpposite` and `LogBaseIdOpposite`, then its own `AxisLineLoc`, then the opposite side's `AxisLineLoc`. Last come an intercept and a slope taken from `plot.Meta.Intercept(...)` and `plot.Meta.Slope(...)`. Left and right read these through `plot.Meta.iX`, and top and bottom read them through `plot.Meta.iY`. The comment above the calls already talks about "the X intercept and slope" and "the Y ones", so the intent is clear in prose but not in the identifiers.

Nothing is computed wrongly here. The issue is that `iX`/`iY` read like loop variables, not stored axis indices. The same four-line pattern is repeated in the contour, plot-type, histogram and reporting renderers. I want to rename them to `XAxisIndex` and `YAxisIndex` and update every consumer in the same change, so the metadata members and their call sites never disagree.

I could keep `iX`/`iY` as obsolete aliases that forward to the new names. That would let call sites move gradually. But these members are internal to the renderers, and a half-renamed codebase is exactly the confusion I'm trying to remove. So I'll do a straight rename and let the compiler find stragglers. Because VB is case-insensitive, any leftover `iX` or `ix` is a compile error once the member is gone, unless something reaches `Meta` late-bound through `Object`. That case probably needs a quick search. Introducing local variables in each routine instead would just spread a second naming scheme.

In this routine the mapping must stay exactly as it is. Left and right keep the X index, top and bottom keep the Y index, and each call still passes its own line first and the opposite line second. Swapping X and Y by mistake would still compile and would quietly move axes, so I'll check each of the four calls against the old index it replaces. The `leftSide`/`rightSide`/`topSide`/`bottomSide` and `leftAxis`/… identifiers stay the same. The calls also stay after all layout, which the comment requires.

Beyond this file, the metadata type probably declares and assigns the two fields, and that declaration and wherever they are set both need the rename. The contour, plot-type, histogram and reporting renderers get the same substitution. The reporting renderer's comment still mentions "the iX intercept and slope" and "the iY ones". That wording should be updated so it doesn't point at a name that no longer exists. Any other comments or docs that mention `iX`/`iY` deserve a look too.

A test should pin behaviour, not names. For each renderer type, it should build charts whose axes cross away from zero, including one with a logarithmic opposite scale. It should then assert that `AxisExactLoc` for all four sides matches the current values. That would catch an accidental X/Y swap, which is the only realistic way this rename could change output.